In the checkout store-items adapter, the store stock record for a basket line is held in a local variable named `pos`, right next to code that indexes `storeItems[position]`. Readers easily take `pos` for a list index or position when it is really the matched collection stock entry. It drives the green "available" text, the partial-stock split and the quantities added to the change-method lists, so the confusion makes this logic harder to review. The variable should have a name that says what it holds. Behaviour must not change.

In the bind logic, the code looks up the store stock for the current row with `collectionBoxList?.Find(x => x.BoxId == storeItems[position].BoxId)` and keeps the result in a `CollectionStock` called `pos`. The same binding code also uses `position` to index `storeItems`, so a line like `storeItems[position].Quantity - pos.CollectionQuantity` reads as if two indexes are involved. In fact `pos` is the stock record for the box, or null if the box has no store entry. The comments already call it "store stock", so the name and the comments disagree.

I'll rename it `storeStock`. I could rename `position` too, or pull `storeItems[position]` into a local, but `position` is probably the adapter's usual bind parameter name and is clear in that context. The real ambiguity is only in `pos`. I'm keeping the change to a rename of one identifier so it cannot alter behaviour and so review stays trivial.

Every use has to move together. These are the null-and-quantity check for the fully available case, and the partial-stock condition, which requires the store quantity to be below the basket quantity and not zero. They also include the `balanceQty` subtraction, the "X" replacement in the partial-stock string, the `collectionQuantity` saved on the view holder, and the `BasketItem` entries with `ClicknCollect` quantities. Those entries go into `ListItemsCollectionChangeMethodId` and, further down, into `ListItemsDeliveryChangeMethodId`. Those later uses sit deeper in the method, so I need to be sure they are in scope of the same declaration and that none is missed. A leftover `pos` would either fail to compile, which is fine, or bind to some other `pos` in an outer scope, which would be bad. So I'll check the file for any other `pos` symbol before finishing. The `(int)` casts, the `!= 0` check and the `>=` comparison stay exactly as they are.

Edge cases don't change, but they matter for checking the rename. A missing entry (null) still falls to the online branch. A store quantity of zero is still excluded from the partial branch and left to the online-only path. A quantity equal to the basket quantity still counts as fully available, because of the `>=`. The null-conditional `collectionBoxList?.Find` still gives null when the list itself is null.

The same naming cleanup is happening elsewhere in the project at the same time. `action` and `getAction` become `deliveryMethodId` in `UpdateDeliveryData` and `updateItemDeliveryStatusAsync`. `resourceId` becomes `message` in `ShowWebViewError`, because it is passed straight to `Snackbar.Make` as text. `sdfAmerica` becomes `isoUtcFormat`, and a redundant `hotProductsLinearLayout` alias of `blogTableRow` is dropped. None of those touch this adapter's logic, so nothing else here needs to change.

A test, if the adapter's binding can be exercised, should fix the outputs for three cases. With basket 5 and store 3, the row should show a balance of 2, a collection quantity of 3 on the holder, and a `ClicknCollect` entry of 3. When store stock is at least the basket quantity, the row should show the green availability text. When store stock is zero or missing, the row should take the online branch. Those results should be the same before and after the rename.